The singleton accessor on AppHost is named `aeuq()`, which says nothing about what it returns. Call sites such as BindingService read as noise. Rename the accessor to something self-describing so readers can tell at a glance that these calls fetch the shared host instance. Behavior must not change.

In BindingService, both `ResolveBinding` and `GetBindings` call `AppHost.aeuq()`, cast the result to `IBindableObjectProvider` and enumerate `BindableObjects()`. The accessor just returns the shared host, but its opaque name hides that. The same call also appears in RackStateBinder, ArrangeOptionsDialog, ReactiveParameterPanel, SoundControlBindings, ListOptionsPage, QuickController and probably more. I'm renaming the method itself to `GetInstance()` and updating every caller. A forwarding alias would leave two names for the same thing and keep the unclear one in use.

This is a pure rename. Lookup by `Title()`, the null check on a missing bindable, and the cast all stay as they are. I'll leave other unclear members on the host, such as `aexk()`, `aeyf()` and `afar()`, alone so the rename stays focused. After the rename I need to search the whole project for leftover `aeuq` references, because any missed caller breaks the build, including reflection or string-based uses if there are any. No new test is needed beyond the existing binding-resolution tests still passing and the project compiling.